When the editor-side pipe is disposed while it is still waiting for the editor to connect, closing the pipe completes that wait. The connection callback then still finds the old pipe. Separately, reconnecting replaces the message queue object, so threads that lock the queue can end up holding different locks. Teardown and reconnection should be race-free: no stale pipe after dispose, and one queue lock throughout.

Right now Dispose closes and disposes _pipeToVs inside the try and only sets the field to null afterwards, next to _writerToVs. Closing a server stream that still has a pending connection wait completes that wait, so OnPipeToVsConnectionComplete can run while _pipeToVs still points at the pipe being torn down. I'll copy the field into a local, null the field first, and then close and dispose the local. The callback then sees no pipe and can bail out. The game-side pipe class needs the same treatment for _pipeToUc and OnPipeToUcConnectionComplete. I should still check that both callbacks really test the field for null before touching it.

The second issue is in the setup path guarded by _pipeToVs == null. It assigns a fresh Queue to _messageQueue so that unprocessed messages are dropped. Any thread that locks _messageQueue while the swap happens can lock the old object, and then two threads stop excluding each other. Instead I'll create the queue only if it is null and then Clear it under lock (_messageQueue). That keeps one lock object and still drops pending messages. A test should cover sending from the editor while watches are added: every add must get a nonzero id, and the run must finish in bounded time.